In the UBL 2 component classes, each optional property has a matching "...Set" flag. Assigning null to a property currently leaves that flag reporting true, as if a value were present. Callers clearing a field, or copying a null from another object, end up with components that still claim the element is present. The flags should report presence only when the property actually holds a non-null value, consistently across the component classes.

Right now every setter in this component stores the value and unconditionally sets its flag to true, so _idSet, _transportHandlingUnitTypeCodeSet, _handlingCodeSet, _handlingInstructionsSet, _totalGoodsItemQuantitySet, _totalPackageQuantitySet, _minimumTemperatureSet and _maximumTemperatureSet all flip on even when the assigned value is null. The flag is meant to say whether the element has content. A null assignment should mean "absent", and the flag then contradicts the backing field. I'm keeping the separate flag rather than deriving it from the field in the getter. That is the smallest change, and it leaves the public "...Set" properties and any code that sets the flags directly untouched. Each setter will compute the flag as value != null, so assigning null after a real value also turns the flag back off.

The same pattern repeats in the other component classes: shipment-like, transport equipment, seal and hazardous-goods components. I'm applying the identical setter change there so behaviour stays uniform. Anything that reads these flags, such as serializers or validators, probably now skips elements that used to be emitted empty, and that still needs a look. Tests should pin down three things for representative properties: assigning null leaves the flag false; assigning a value makes it true; and assigning null afterwards resets it to false. The backing value should still read back null.